The dialog tests only cover the players-on-court screen. The choose-player prompt, the correction screen and the player-fouls screen have no tests, even though they carry the foul bookkeeping.

Under Mono, two things go wrong. Fouls typed for a player in the correction screen's statistics grid never reach that player's statistics. Typing a player number in the choose-player dialog can leave more than one row selected, so OK does not work.

These flows should behave the same on Mono as elsewhere, and tests should drive them through a working scoreboard. A failing dialog should make its test fail rather than hang.

Today there are two frmPlayersOnCourt tests. The refusal test starts a timer that stops, collects the control text of the first other form it finds, and then closes that form. That approach only handles one extra window. If a dialog raises a second message, or a form stays open after a fault, the modal loop never returns and the run hangs. I want one reusable helper for this. It should watch Application.OpenForms, run an action on the first visible form that matches, and then close any form that was not open before it started. The two players-on-court tests can then become one: it checks that OK is refused with three on court against a limit of two, that reset clears both teams, and that a tick in the grid reaches the statistics before OK succeeds. The roster builder no longer needs player names or numbers for that.

The bigger gap is the screens that need a real BasketballScoreboardPro. Running its full start-up in a test is too heavy. Instead I set the private fields it builds (m_oScoreboardItems, m_oOptions, m_oInteractiveOptions, and the interactive-options storage) through reflection. I then invoke InitializeClocks, InitializeNumbers and InitializeTeams, and call Update on the dependent flags _m_oCanSetMainClock, _m_oCanSetShotClock and _m_oPlayerFouledOut. The interactive options persist to the registry, so I point their storage at a throwaway key under the current user and delete it in a finally. Players go into Team1's roster and are marked on court through _m_oTeam1PlayerStatistics.

Under Mono, the correction screen's foul entry fails because Mono's DataGridView never raises CellParsing. It parses the typed number itself, raises CellValidating with that value, and then stores it. The logic in dgvRoster_CellParsing, including the choose-player prompt, is therefore skipped. I could move that logic into CellValueChanged or subclass the grid. Both would duplicate or reshape code that works on .NET. The narrower fix is to call the parsing handler myself at the end of the CellValidating handler, but only when running on Mono. It should also be skipped when validation is already cancelled, when the row or column index is negative, or when the grid is not in edit mode. If the parsing handler did not apply a value, nothing more happens. If it did, the grid will still store the raw typed number afterwards. So I defer, with BeginInvoke, the write of the resulting Fouls or Points value to the bound PlayerStatistics row, then invalidate the row. Keeping this in a separate partial file leaves the existing class body untouched apart from the one call and the partial keyword.

The choose-player problem is that Mono keeps earlier rows selected even with MultiSelect off, while OK needs exactly one selected row. I clear the selection before selecting the row whose number matches what was typed.

The tests should pin down the following. Choosing player 7 twice for a HOME foul shows the message "HOME: Increase the fouls by 1.". With PlayerFoulsToFoulOut at 2, it leaves team fouls at 2, the player's fouls at 2, the display showing number 7 with 2 fouls, and PlayerFouledOut set. For the choose-player dialog with no roster, the link reason is NoPlayersInRoster. With one player who is not on court, the "Show All Players" link turns off ShowOnlyOnCourtPlayers, unticks the checkbox and shows the grid with one row.

In the correction screen, the test covers loaded values, setting a score, and emptying the shot clock. Typing 2 fouls for a player must open the choose-player dialog with the team box unchecked, since the team is at its limit with 19 fouls. The player ends at 2 and the team stays at 19. The player-fouls screen loads the displayed number and fouls, and Set writes a new number and an empty foul count back.